When an upgrade first removes the existing copy, the removal can ask for a restart. If the new version then fails to install and the previous version is put back without itself asking for a restart, the final result no longer reports a restart as needed. The service is also started right away, before the machine has restarted. The result should keep the restart pending whenever the removal asked for one, and the service should not be started in that case.

In the rescue path of UnifiedInstall.Run, once the previous version is back, the code restores the config. It then calls EnsureService unless the rescue itself asked for a restart, and sets result.RestartRequired from rescued.RestartRequired. That assignment overwrites the flag. If the earlier removal had already set result.RestartRequired, that request is lost. The service is also started even though a restart is still owed, so the service runs before the restart the removal needed. I am inferring that the removal step is what sets the flag on result; how Uninstall's outcome reaches result.RestartRequired still needs a look.

The fix is to merge the flag instead of replacing it. The result should say restart when either the removal or the rescue asked for one. EnsureService should be skipped if either flag is set. I could capture the removal's request in a separate local, but the result already carries it, so OR-ing into result.RestartRequired and checking it in the service condition is the smallest correct change. RestoreConfig still runs in every case, because the settings belong with the restored copy whatever happens about the restart. The failure reporting stays as it is. The run is still a failure at the stage for installing the new version, with the rescue text ahead of the installer error.

The test needs a step double that reports a previous install, removes before installing, and has the new installer return 1603. Its previous-version rescue should succeed and not ask for a restart, and it should count EnsureService calls. It should assert that the run fails, that FailureStage is the new-version install stage, that RestartRequired is true, and that the service was never started. For the removal's restart request to reach the result, the double probably needs its removal step to ask for one. How Uninstall's return value maps to that flag still needs checking, so the double matches the real path.